The culture test for the parameter and energy loggers sets up the energy logger's database settings by hand. It hard-codes the server name, the user, the password and a table name, and it borrows the database name from the parameter logger's test database. It then reads the energy row back through the parameter database's helper. This duplicates and bypasses the test database helper that the parameter logger already uses. The energy logger's table should be set up, connected to and cleaned up the same way as the parameter logger's, so the test stays independent of local connection details.

Today `LoggersWriteGregorianTimesAndPointDecimalsWhateverTheCulture` opens one `Database("parameter_log")` and gives its `Settings` to `iParameterLogger`. For `iEnergyLogger` it builds a `DatabaseSettings` inline with "localhost", "root", `Database.Password`, the parameter database's `DatabaseName` and the table name "power_log_hour". The final assertion reads `power_log_hour` through `database.Query`. So the energy table gets none of the setup or teardown the helper gives `parameter_log`. It probably relies on that table already existing in the parameter database, and the connection details sit in the test twice.

I'll open a second helper, `new Database("power_log_hour")`, in a using statement stacked on the first. Its `Settings` go to `iEnergyLogger`, and the energy assertion queries `energyDatabase` instead. I prefer this to keeping the inline `DatabaseSettings` and only swapping in the helper's fields. That would still hard-code the user and host, and it would still leave the energy table's lifetime to chance. With `DatabaseSettings` no longer named in this file, the `QUADANIX.iEnergyTools.Core.Database` using can go. I should confirm nothing else in the file needs it. The two disposables nest, so they are released in reverse order. I also need to check that two helper instances can coexist without clashing over names.

The assertions keep pinning the same things. The three parameter rows, ordered by `parameter_log_type`, read "2026-12-14 10:00:00" with 31, 20.5 and 10. The energy row reads "2026-12-14 10:00:00 | 1.5". This holds while the thread uses a cloned th-TH culture that counts Buddhist-era years and writes comma decimals. Alongside this, the parameter logger formats `StartTime` and `EndTime` once into locals, still in the invariant culture. Its inserts come out unchanged, so these expected values stay valid.